The routine that turns a numeric licence validation code into a user-facing message still refers to status codes through the old nested response enum. The rest of the client and the new tests have moved to a single top-level status-code enum, so this routine no longer matches them and probably no longer builds. It should map the same codes to the same messages as before, through the enum everything else uses, so the client compiles and shows consistent status text.

Right now the switch compares the integer validationCode against each member of LicenseResponse.Code, cast to int. Each case sets licenseMessage to fixed text, such as "License file doesn't exist" or "Invalid Hardware Id", and unmatched values fall through to the default. The new tests check LicenseDetail.StatusCode against LicenseCode values such as NoLicenseFile and NoPublicKey, and set it to others such as ValidOverDue. So the status codes now probably live in LicenseCode, and the nested type this switch names is either gone or no longer the one in use.

The plan is to keep the switch as it is and swap only the enum each case names. Every message stays word for word, and every case keeps the (int) cast because validationCode is still an int. I could instead keep the nested enum and convert between the two. That would leave two sets of codes that can drift apart, and the same status could then read differently in different places. Referring to the one enum the tests and callers use avoids that.

Some points still need a look. The numeric values in LicenseCode must match whatever callers pass as validationCode, or every message would shift by one. The tests also use codes this switch does not list, such as ExpiredTrial, and those go to the default branch, so I should check whether that text suits them. Other references to LicenseResponse.Code elsewhere probably need the same update. Alongside this, the deactivation checks in the checker now test for LicenseType.Full instead of Commercial. A test should pin each listed code to its exact message and confirm that an unknown value reaches the default branch.